A bill window can only be opened as a blank new bill or an existing bill, so a bill cannot be raised from a purchase order. Users have to copy the supplier, currency and rate, store, branch, payment type, note and every line from the order by hand. That is slow and error-prone. Opening a new bill from an order should fill the header and the grid with what is still left to bill on each order line, with amounts priced from those quantities. The new bill should also carry which order it came from.

Today frm_buy_bills has a two-argument constructor taking the bill id and bill type. It loads an existing bill or prepares an empty one, and it has no notion of an originating order. I plan a four-argument constructor that chains to the existing one, so all current setup stays as it is. It keeps the order id in a field for the save path (tbl_bills.f_order_id) and takes a list of Order_class. The bills list can pass 0 and an empty list. An order passes its id and itself. The same constructor goes into frm_menus_bills and frm_positive_bills, so all bill forms behave alike.

Prefilling only makes sense for a new bill. I therefore return early when the list is null or empty, or when this.id is nonzero, so an existing bill is never overwritten. The caller puts the remaining quantity into f_item_value, and the stored line totals would then be wrong. So for each line I recompute total = quantity × price, rounded to 3 places. Discount and extra come from their percents on that total, each rounded to 3 places, and the net is total − discount + extra. The header is filled from name lookups on the Client, Currency, Store and Branch classes. Payment type is index 0 when f_is_cash is set, otherwise 1. After fill_dg I add an empty row and call numeric_rows, as manual entry would.

The code that saves the bill still needs to write order_id, and the order form has to call this constructor. Tests should cover three things. A partly billed order line yields the remaining quantity with recomputed discount, extra and net. A nonzero id ignores the order. An empty list leaves the form as the two-argument constructor sets it up.